The command-line parsing code has a misspelled local variable, argRgistrationKey, and a switch on the option string wrapped in a redundant second pair of parentheses. Neither changes behaviour, but both make the code harder to read and search, for example when looking for where the registration key argument is handled. Tidy these up without changing how arguments are parsed or passed on.

Right now the argument loop collects positional values into locals. The one at position 6 is stored in argRgistrationKey, which is missing an "e". After the loop it is passed to the PatchInfo constructor along with the other values. Searching for "Registration" skips this variable, and the spelling makes it look like a separate thing from the registration key. The option switch is written as switch ((arg)), and the extra parentheses do nothing.

I'll rename the local to argRegistrationKey in all three places: the declaration, the case 6 assignment and the PatchInfo constructor call. I'll also drop the extra parentheses. A local rename can't reach other code, so nothing outside this method needs to change for it. Argument order, the option cases and the "Too many arguements" message stay exactly as they are. I'm not touching that message here, because changing user-visible text is a separate decision. There's no new behaviour to test. The useful check is that the same argument lists still build the same PatchInfo and resolve to the same licence type and state.